The Hyper-V heartbeat check fails when heartbeat monitoring is enabled. The value read from IntegrationServicesEnabledState is a numeric state code, not "true" or "false". The check should report "Heartbeat is up" when the state means enabled, over both the WMI and CIM query paths.

When HBEn is true, both the ManagementObject path and the CimInstance path read IntegrationServicesEnabledState and pass it to bool.Parse. That property is a numeric enabled-state code, so bool.Parse on a value like "2" throws a FormatException. No heartbeat status comes out, even on a healthy VM. The fix is to parse the value as an integer and treat 2, the enabled value in the usual CIM EnabledState convention, as up. Anything else falls into the existing non-up branch. I'm making the same change in both paths so WMI and CIM report the same result.

A null property still becomes an empty string, and int.Parse will throw on that just as bool.Parse did. How that exception is caught nearby still needs a look. A test should check that 2 gives "Heartbeat is up" and that another code such as 3 does not, on both paths.